The HotUpdate code does not build. The plant panel actions (open, close, select seed, select fertilizer, start planting) are each declared in more than one file, so the compiler sees duplicate types. Several files also import namespaces that do not resolve here. Each action should be one type that keeps every member its files define, and the project should compile so the Redux store can be built and tested.

This file declares Ac_PlantPanel_Open, _Close, _SelectSeed, _SelectFert and _StartPlant as plain public classes deriving from BaseReduxAction. Other files declare the same names in the same namespace, GameCore.HotUpdate.ReduxUI, and those declarations carry real members. The Open action there has a furniture plant id, SelectFert has JSON data, and SelectSeed and StartPlant hold cached native field and method handles. Two non-partial declarations of one type cannot compile. Deleting either copy would lose members, so I'll mark every declaration partial and let them merge. Partial has to appear on every part, and the base class and accessibility must agree across them. All of them derive from BaseReduxAction and are public, but I still need to check that no two parts define a member with the same name.

This file also imports namespaces such as FlatBuffers, GameConfigs, HotUpdate.GameCore.YooAsset and ZeroReflectIL2CPPLib. They are probably unresolved, and this file does not use them, so I'll drop them here and in the battle and UI files that have the same problem. I'll keep Cysharp.Threading.Tasks, UnityEngine and YooAsset, though YooAsset still needs a check. A test should confirm that the assembly compiles and that reflection finds exactly one type for each action name, with the members from every part present on it.